The codebase has no single agreed name for the "no value" entry of its enums. Checks compare against Neutral, Invalid, Unknown, Undefined, E_UNTYPE, INVALID or NONE. I want one consistent sentinel so that "no unit or target configured" checks mean the same thing everywhere and the project builds against the unified enums.

In StartTouchGesture, the touch-gesture step only looks up m_Unit when m_UnitType is not UnitManager.UnitType.Neutral. It only resolves the target transform when m_TargetType is not Neutral. Other places test the same "nothing set" idea against Invalid, Unknown, Undefined or E_UNTYPE. The UnitType enum is being reduced to one sentinel, None, so Neutral no longer serves as the "no value" marker. These comparisons have to move to UnitManager.UnitType.None, or they probably won't compile, or they will compare against the wrong value.

A name like Neutral could read as a real unit kind rather than an empty choice. Switching to None matches the other script-sequence steps and the UI defaults, which are being moved the same way. Data serialized with the old sentinel may need a look, because existing assets could hold a different underlying value. A test should check that a step left at None skips GetUnitOfType for both the unit and the target, and that a real type still resolves.